On the harokat screen, tapping button_kasroh or button_fatkha updates the selected value but never changes which section is shown. The fatkha section stays visible and kasroh stays hidden. Tapping a button should show its own section and hide the other, so users can actually switch between the harakat pages. The scene test should confirm that the visible section changes with each tap.

Right now the tap handling in Update raycasts, matches the collider name against button_fatkha or button_kasroh, and sets selected to gameObjectName[0] or [1]. Nothing else happens. openPage is only called once, from Start, to show the first page. I could call openPage from the tap branches, but that alone fails. openPage looks up each section with GameObject.Find, and GameObject.Find cannot see inactive objects. Its own doc comment says so. After the first call, every section except the first is inactive. A later call would get null for them, and kasroh could never be reactivated.

So I want to resolve the section objects once, in Start, while every section is still active. I'll keep them in an array parallel to gameObjectName, and have openPage work from that array instead of calling Find each time. Then both tap branches call openPage(selected). This depends on all sections being active in the scene when Start runs. I should note that in a comment and update the openPage summary. If a name doesn't resolve, its entry is null, so that is worth keeping in mind. The test should check three things: after tapping kasroh, Find sees kasroh and not fatkha; after tapping fatkha, fatkha is found again. That last check proves reactivation works.